On the passenger maps (Level_2 and Level_6), touching the pick-up point A freezes the car for the rest of the run, so it can never drive on to the drop-off point B. Reaching the safe point after every passenger has been delivered also fails to win the level. The car should stop at A only once, as it does at B, and reaching the safe point with all passengers delivered should win.

The A_Point trigger handler sets isspeed, and once that flag is set the vehicle's speed is held at zero on every later frame. That suits the destroy and combo maps, but the Level_2 and Level_6 branches also end up with it set, probably because it is set before the scene check. So the car stays pinned after its first stop at A. Those branches then run an if with an empty body and open the passenger panel whatever the outcome. A_Point also sits on the safe point object, and nothing there checks whether the level is done. The cleanest fix is to clear isspeed at the top of both passenger branches. That gives a single stop, matching B, and leaves the hold untouched on maps 3 to 5.

I am not restructuring the shared flag, because those maps depend on it. In the same two branches I also check whether Level2.level2.person is at least conditionNum. If so, I call Level2.level2.Success() and return before the panel opens. That check does not tell A apart from the safe point, so touching A after every passenger is delivered also counts as a win. I still need to confirm that this is acceptable. The doc comment on isspeed also needs to say the hold now applies only to maps 3 to 5. A test should cover three things on both maps: the car moves again after leaving A, the panel still opens while passengers remain, and delivering every passenger then reaching the safe point shows Victory.